On a fresh company with no ledgers, opening the COD report and leaving the party box while it is still empty throws. The lookup finds no party and the screen crashes. Leaving an empty or unknown party should simply change nothing, so the report stays usable.

Right now cbParty_Leave runs the V_Led lookup by cbParty.Text. It then reads dtbl.Rows[0] straight away for LdgCode, CodBillDay, CodQtrPer and the other rates. When the box is empty, or the name matches no ledger, the table has no rows and indexing Rows[0] throws. That is the normal case on a company with no ledger. I'll return early when Rows.Count is zero. This leaves CodeParty, CodDays and the rates exactly as they were, which fits how a DBNull rate already keeps the previous party's value. I could clear the fields instead. But that would change what a stale selection shows, and "nothing changes" is the simpler rule.

The interest bill-wise screen has the same unchecked Rows[0] read in its own cbParty_Leave, so it needs the same guard. A test should open both screens on a company with no ledger, call cbParty_Leave with the box empty, and check that no dialog or exception comes up.